The dialog button enum uses the member name `GenericDialog.GenericDialogButtons.Ok`, which doesn't follow the project's naming. Callers should use the `OK` spelling instead. Every place that shows a single-button dialog, such as the printer-preset dependency warning, needs to keep working under that name.

In the printer configuration code, when a preset that a modality depends on is unticked, the code shows a warning. It calls `GenericDialog.Show` with `GenericDialogButtons.Ok` and an exclamation icon. It then cancels the toggle by setting `e.NewValue` back to `e.CurrentValue`, so the box stays ticked. That behaviour stays as it is. What changes is the enum member: it is being renamed to `OK`, probably to match the all-caps spelling WinForms uses in `MessageBoxButtons.OK` and `DialogResult.OK`. Once `Ok` is gone, this call no longer compiles unless it switches to `OK`.

I am renaming outright rather than keeping `Ok` as an obsolete alias. An alias would leave two spellings in use and invite more drift. Because of that, every caller has to move together: the worklist export and import messages, the scripting wizard's `SaveFailed`, the send-on-demand notice, and any others a project-wide search turns up. A clean build is the main check that nothing was missed. A test should also confirm that the dependency warning still shows a single OK button and that the checkbox stays ticked afterwards.